On devices whose system locale uses a comma as the decimal separator, such as German, the decimal values from the remote settings sheet are misread. A value like 1.5 does not come through as 1.5. Settings should parse identically on every locale so game tuning behaves the same everywhere.

The ToFloat string extension calls Convert.ToSingle(s) with no format provider, so it parses with the current culture. On de-DE the dot is a group separator and not a decimal point, so "1.5" probably comes out as 15 or some other wrong value. The sheet is written with dots regardless of where the player is, so the parse should not depend on the device locale. I'll pass CultureInfo.InvariantCulture to Convert.ToSingle inside ToFloat. That is a single change and covers every caller, which is better than patching each place that reads a sheet value. ToInt has no decimal separator to worry about, so I'm leaving it alone.

The test should switch CurrentCulture to de-DE and serve a sheet line "spawndelaymax\t1.5" through LocalWeb. It waits until "version" is stored, then asserts that PlayerPrefs.GetFloat returns exactly 1.5f. It must restore the original culture in a finally block so other tests aren't affected.